When a recompiled function returns by popping its return address into PC, the CPSR Thumb bit is taken from LR instead of from the address actually returned to. If LR no longer holds that address, the caller resumes in the wrong instruction set. The Thumb bit should follow the real return address.

In this function's return path, `fa` is the target handed to `Recomp.IndirectJump` and `fb` is a snapshot of `ctx.R14` passed to `TailJump`. The final `WriteCPSR` clears bit 5 and sets it from `ctx.R14 & 1`. But the address we return to is `fa`, not LR. After the body has made calls, R14 probably holds some other value, so its bit 0 has nothing to do with whether the caller runs ARM or Thumb. An interworking return to an odd address can then land in ARM state, or the reverse. The fix is to take bit 0 from `fa`. It must stay in scope after the branch, which needs a check. The comment should say "return address" instead of LR.

The same pattern recurs in many other recompiled functions that return by popping PC: `popPc`, `@return`, `ldm_val_1520_1`, `tgt`, `_target`, `r14_1` and similar. Each needs the same change to use its own popped value. A test should enter such a function, let R14 be overwritten inside it, pop an odd address, and check that CPSR bit 5 ends up set. It should also pop an even address with an odd R14 and check that the bit is clear.